On the Covid-19 world map, Russia's marker appears in the western hemisphere instead of in Russia. Only the United States entry should have its marker pushed west. Every other country, Russia included, should sit at its own bounding-box centre, or the map shows cases in the wrong place.

The code sets each marker to the centre of the country's bounding box. It then forces the longitude negative whenever CountryRegions passes ContainsCaseInvariant("US"). That check is a case-insensitive substring match, so "Russia" passes because of its "us", and its eastern longitude is flipped west. Other names containing "us", such as Belarus, Australia or Cyprus, are probably flipped the same way. The same test runs in two places: the initial load and the loop that applies updates. Both need the same fix, or markers will move when data refreshes.

I still want to force the longitude for the US itself. Its bounding-box centre is probably unreliable, likely because its territory crosses the antimeridian. So I'll keep the override but make it an exact, case-insensitive equality on "US" and update the comment to match. A test should load Russia and US rows and check that each marker lands inside its own country's area.